When a hardening batch starts, records left over from an earlier batch can still be waiting and get counted as part of the new one. The verification records from the previous run are one example. Each batch should be attributed only its own records, so its results and its rollback history stay accurate.

At the start of a batch the code sets _currentBatchTime to now, clears _actuallyChanged, and then runs ExecuteSingleHardenItem for each selected item. It never clears _pendingRecords, though. Anything still queued there from the previous run is carried into the new batch and attributed to it, for example that run's verification records. Because the batch time is set fresh, those stale entries would probably be written under the new time point. I'll clear _pendingRecords right next to _actuallyChanged, before the loop, so both collections start empty for every batch. I'll also update the comment to name the verification case. I still need to check where _pendingRecords is filled and flushed, to be sure nothing valid is queued before this point and lost by the clear.

A test should apply one batch, then apply a second. The second time point in the rollback history should contain only that batch's items. Rolling it back should restore only those items.